SetIsDocumentOnItems sits in this file next to AddSearchGroup, away from the desktop menu code that builds and filters the groups it works on. That makes the desktop menu logic harder to follow and maintain. I want the method moved so it lives with the rest of the DesktopMenu code, and I want its behaviour kept exactly as it is today. Callers and users should notice no difference in which groups and info entries appear, or in the dialog parameters each entry carries.

Today SetIsDocumentOnItems takes the ServerDataCache for this.Connector and loops over every TableGroup named "Tabellen". For each group it first calls AddSearchGroup. It then looks up the "NewsJTV" table and then the "Tabellen" table, and if either is missing it moves on to the next group, with that group already added. When both tables exist, it builds a news VelrinexObject and a VelrinexObject for "Tabellen". It calls ShowObjectInfo once per row of the latter. Each call passes two long parameter strings built from the row's Caption and Nr, the group's NewsNumberName and newsMo.NewsNr. The method is marked async but awaits nothing, so in practice it runs synchronously.

My plan is to move the method body unchanged into DesktopMenu, beside buildDesktop and FilterGroupsAsync. I won't rewrite it along the way: the early continue after AddSearchGroup and the exact parameter strings are behaviour that callers may depend on, and a pure move keeps review simple. The method uses this.Connector, this.AddSearchGroup and this.ShowObjectInfo, and AddSearchGroup stays in this file. So I need to check that all three resolve from DesktopMenu. That holds if this class is probably another part of the same partial class; otherwise I need to find the right members. I also need to check that the destination file has the usings for LINQ, Task and the cache types, and that every caller still reaches the method through the same type.

A test should pin down the unchanged behaviour. A group is still added when "NewsJTV" or "Tabellen" is missing. There is exactly one ShowObjectInfo call per "Tabellen" row. Each call carries the same parameter strings, built from the row's Nr and the news number.